Playing a sound from a stream or byte array asynchronously is unreliable. PlaySound keeps reading the buffer after the call returns, but nothing keeps that buffer in place. The garbage collector can move or free it mid-playback, which garbles the sound or crashes it. In-memory sounds should play to the end reliably, and a new sound should be able to replace the current one.

Both memory overloads hand a managed byte array to WCE_PlaySoundBytes with SND_MEMORY plus the caller's flags. The stream overload reads the stream into a fresh array `k`, and the byte overload passes the caller's array straight through. The existing comment already notes that async playback needs the buffer to stay alive until playing ends, but nothing enforces it. The marshaller pins the array only for the length of the call. Once it returns, the stream copy is unreferenced, and either array may be relocated by compaction while the native side still reads it.

My fix is to keep one static pinned GCHandle for the current buffer. Before each call I allocate a pinned handle for the new array, and after the call I free the previous one. Playing a new sound stops the old one, so a single slot is enough and memory doesn't pile up. I free the old handle only after the new playback has started. That way the old buffer stays valid during the switch. The IsAllocated check handles the first call.

The last buffer stays pinned until the next play, which is an acceptable cost. Two threads playing at once could race on the static, and that probably needs a look. Synchronous calls also pin needlessly, but that does no harm. A test should play an async sound from a stream, force GC.Collect with compaction during playback, and confirm the handle is still allocated. It should then play again and confirm the earlier handle was freed.